When the captured message stream is empty at the end of a test, computing the test duration crashes the whole evaluation. This happens even though a start message exists. The evaluation should get through an empty stream without throwing, so the rest of the result processing still runs.

Inside the `qimsg != null` branch, TestDuration is set to `ObjComm.m_StrmSrv.AllQImsgs.Last().dStopTime - qimsg.dStartTime`. LINQ's `Last()` throws InvalidOperationException on an empty sequence. So if AllQImsgs holds no messages at that point, the method aborts before the CC/CV scan over FWAserMsgList and everything after it. Having a non-null qimsg does not guarantee AllQImsgs is populated, because the two probably come from different places.

The narrowest fix is to check `AllQImsgs.Any()` and only assign TestDuration when there is something to read. Otherwise TestDuration keeps whatever value it already had. `LastOrDefault()` would also avoid the exception, but it would then fail on reading `dStopTime` from a null element, so I'd still need a null check. The explicit guard reads more clearly.

The loop below runs down to `i > 0` and never looks at index 0. I'm leaving that loop unchanged here.

A test should run the evaluation with a valid qimsg and an empty AllQImsgs. It should check that no exception is thrown and that the later processing still completes.